The TCP read loops size their receive buffers with a hard-coded 8192, and the heartbeat is built with a magic 254 through an obsolete fully-qualified call wrapped in warning suppression. Frame sizes and special function codes should each come from one definition, so the code stays consistent when the protocol changes.

In this file the read loop allocates a fresh 8192-byte buffer on every pass. The heartbeat loop calls DataBridge.TcpProtocol.Models.DataPack.Packaging(254, new byte[0]) and wraps the call in a pragma that silences CS0618. Another read loop in the project uses the same 8192 literal. DataPack.Packaging derives its chunk size from PACK_MAX_LEN minus a bare 7, the header size. If PACK_MAX_LEN ever moves away from 8192, one read could fall out of step with a frame. The constants already live on DataPack, so I size both read buffers with DataPack.PACK_MAX_LEN. I replace the 7 in Packaging with HEAD_LEN, which I assume equals 7 so frame layout is unchanged.

For the heartbeat, SpecialFuncEnum.心跳 replaces 254, assuming its value is 254, and the short DataPack name replaces the fully-qualified one. I am dropping the pragma, so I still need to check whether Packaging is marked obsolete. If it is, CS0618 comes back as a warning. Tests should check that the heartbeat function code is still 254 and that the empty-payload heartbeat still yields one header-only frame. They should also check that a payload split across several frames still reassembles correctly.